The settings wrapper that reads from a table file and otherwise falls back to the INI file is hard to follow. Its two storage modes are called doTIPD and doTIFE, and the helper that pulls a field's text out of the table is called gm. Nothing in those names says which mode is the table and which is the INI file. Anyone changing the read, write or release paths has to trace the constructor first. I want the modes and the helper to have names that say what they mean, with no change to how settings are read, written or released.

ConfigTable decides its mode in the constructor. It builds a path by changing the extension of the base file path. If that file exists, it marks the state as doTIPD and points the base at the table path. Otherwise it marks the state as doTIFE. If it is in doTIPD and OpenTable fails, it drops back to doTIFE and restores the original path. Every Read and Write override then branches on that state. In the table state the reads seek with MultiSeek2 and, on a result of 7, fetch the value with FieldReader.gm. Release closes the table only in the table state. The logic is coherent; the names are the problem. doTIPD, doTIFE and gm carry no meaning, so a reader cannot tell which branch is the table and which is the INI fallback without re-deriving it.

The fix I want is to rename, not restructure. doTIPD becomes TableState.TableFile, doTIFE becomes TableState.IniFile, and gm becomes FieldReader.GetText. I considered collapsing the state into a boolean such as "using table", since there are only two modes. But the enum already exists and is compared everywhere. Keeping it with readable members is the smaller, lower-risk step, and it leaves room for another mode later. I also don't want to touch the seek-result check against 7 or the StringResources.tk lookups. Those are separate concerns, and changing them would turn a naming pass into a behaviour change.

The same pass applies elsewhere, because the unclear names leak across files. Other changes in this pass cover Settings.sq becoming GetRootFolderPath, PathUtil.qs becoming EnsureTrailingSeparator, and qw becoming GetLastPartWithSeparator. The workspace's IsUpdating really acts as a stop request, so it becomes StopRequested. The check levels get real names too: doTDSE becomes PathFields. The validator currently compares GetCheckLevel() against a literal 0, and that comparison becomes CheckLevel.AllLinks. The preview form's model accessors get names matching what they feed, such as title, text, yes and no labels and their visibility. All of these have to be renamed at every call site in one go. Other files change too, so I still need to search the whole project for remaining uses of the old names.

The main edge case is enum values. Renaming members must not reorder them or change their numeric values. For CheckLevel this matters concretely: replacing the literal 0 with AllLinks is only correct if AllLinks is the zero member. For TableState I should check that nothing persists or compares the state numerically, or by its name as a string. If something does, renaming would silently change what is stored or matched.

Behaviour must stay identical in the cases the existing comments describe. ReadInt and ReadDecimal leave the default in place for an empty stored value. ReadBool treats any text other than the stored false token as true, including empty text. Any exception in the table branch falls back as before. Release still only closes the table in the table state, and the catalog still releases each config per folder.

Tests should pin down the mode selection and its effects. With no table file present, the state is the INI mode and reads come from the INI file. With a table file present and openable, reads come from the table. With a table file present but OpenTable failing, the object falls back to the INI mode on the original path. ReadBool on an empty value should return true, and ReadInt on an empty value should return the default. Calling Release in INI mode should not try to close a table. For the validator, the report header should still pick the same text for the all-links level as the old literal-zero check did.